When a single-player level is finished slower than the level's third time, the end-of-level menu still shows the stars saved from an earlier, faster run. A slow run should earn and show no stars. The best-ever star count should still be kept.

Right now the end menu reads numStars for the level from PlayerPrefs, with a default of 4. It then writes 1, 2 or 3 when finalGameTime falls within time1, time2 or time3, and reads the value back. A time above time3 matches none of those branches, so nothing is written. The read-back then returns whatever an earlier run stored, and the comment says this on purpose. That is why a run slower than every threshold still shows an old star result. The fix I want is a final else that writes 4, the same "no stars" value the reads already use as their default, so rank 4 keeps one meaning everywhere.

I will update the comment to match. topNumStars should not be touched, because the best result has to survive a poor run. The test should set up saved stars of 1 and a top of 3, race past time3, and check three things: the time still displays, no Star text appears, and topNumStars_StoryLevel1 is still 3.